Sample and population variance (and anything built on them, such as standard deviation) return wrong results when the number of aggregated rows is large. With enough rows, the count-based denominator wraps around. Variance must stay correct however many rows are aggregated.

Both variance computations divide the numerator, built from count, sumOfSquares and sum as Variants, by a Variant made from count * (count - 1) or count * count. That product is evaluated in plain integer arithmetic before it is wrapped in a Variant. If count is a 32-bit int, which the cast suggests, the product overflows once count passes roughly 46,341. The result is a negative or garbage denominator, and the variance comes out wrong. The numerator is already computed in Variant arithmetic, so only the denominator is affected.

The fix is to widen one operand to long before multiplying, so the product is computed in 64 bits. I don't move the denominator into Variant arithmetic, because that would change more than needed. The count == 1 early returns stay as they are. Other aggregates in this file with the same count * count pattern probably need a look too. A test should aggregate about 50,000 values and check both variances against a reference computed in double.